The CSR Audit Type page is tied to the iContent_CSR master and enables custom paging on its grid. Under Mono, GridView has no custom paging, so the page should use the iContent_v3_1_1 master and let the grid page through the rows it is given.

Right now the compiled page for CSR_AuditType.aspx sets MasterPageFile to "~/iContent_CSR.Master" and lists that master as its second file dependency. At line 151 of the markup, the grid control gets AllowCustomPaging = true. The comment there says the data code must load one 10-row page at a time and set VirtualItemCount. If it doesn't, only one page of links shows up. On Mono this can't work, because its GridView has no custom paging. So I'm dropping the AllowCustomPaging assignment and leaving a short comment that the grid pages the rows it is given.

I'm also switching the master to "~/iContent_v3_1_1.Master" in two places: the MasterPageFile assignment and the dependency array. If the two disagree, recompilation tracking goes wrong. The .aspx markup itself has to change the same way. The code-behind that binds the grid probably still loads one page at a time, so it needs a look: it should now bind the full result set. A test should check that every page link appears and that moving between pages shows the right rows.